Arrow marks picked from the mark menu have no way to be placed on the image by a click, unlike annotations. Choosing an arrow should make the next click on the image place its anchor. Until then, no label should appear and nothing should be saved for it.

Right now the arrow's Draw adds AnnotateEdit to the canvas on its first draw, whether or not FirstAnchor exists. The Contains check only stops a second Add, which would throw in WPF. Once an arrow can wait in MarkView for its click, a draw during that wait would put the label on the canvas with no anchor to place it by. So I am moving the add inside the FirstAnchor check, keeping the Contains guard. The label then appears together with the anchor and stays there across redraws.

The rest of the work belongs to the pending state. MarkView gets a CreatingArrow, and Reset clears it. The three viewers' mark-menu handlers refuse a new mark while one is pending, and their click handlers give the arrow its anchor and select it. Saving skips any USArrowAnnotate whose FirstAnchor is still null. A test should check two things: drawing an unanchored arrow adds no label, and drawing twice after the click adds the label only once.